UI automation has no way to find and raise a VPN connection notification. Test tooling should be able to discover this notification type and build a realistic instance with sensible default constructor arguments. That lets automated UI tests display it on demand, the way the other notifications can be.

Today VpnConnectionNotification is a plain RawNotification. Its constructor takes a rootTelemetry string and a _VPNConnectionState, passes NotificationType.Vpn to the base and stores ConnectionState. Nothing tells automation which target it maps to or what arguments to pass. The other notification DTOs are getting the same markers: a target attribute naming a NotificationAutomationTarget value, plus one setup-parameter attribute per constructor argument. So this class should follow that pattern rather than have a separate factory or registry entry that could drift from the constructor signature.

I'll tag the constructor with NotificationAutomationTarget.VpnConnection, which probably needs to exist in the enum in PelvaZo.Enums. I'll supply "notificationVPNConnected" for rootTelemetry and _VPNConnectionState.VPNConnectionStateConnected for connectionState, since connected is the natural default to display. That requires the PelvaZo.Views.Views using for the attributes and a static using of PelvaZo.Enums.Enums. The parameter names must match the constructor exactly, because automation probably binds them by name. A test should confirm that reflection over the constructor yields the VpnConnection target and can build an instance whose ConnectionState is connected.